The social group tests no longer build against the current Beast SDK. Each place that fetches a group through `GetGroup` with member and pending-request data builds its read options using argument names the SDK no longer accepts. The options type name may also be ambiguous among the imported namespaces. These tests need to compile again and keep asking for both members and pending requests, so group membership coverage works again alongside the rest of the test suite.

Three tests build `new GroupReadOptions(inclMembership: true, inclPendingRequests: true)` and pass it to `memberGM.GetGroup(group.GroupRef, ...)`. The SDK's options constructor now names those parameters `includeMembers` and `includePendingRequests`, so the old named arguments no longer bind. I am renaming the arguments and keeping both set to true. That way each `GetGroup` call still asks for the same data, and the later checks on `memberGroup` see what they saw before. Positional arguments would also compile, but they would hide which flag is which and could silently swap them if the parameter order differs.

The file imports `Dalrovik.Beast.SocialGroups` along with other Dalrovik namespaces. The unqualified `GroupReadOptions` probably now resolves to more than one type, or to the wrong one. I am adding a using alias that points it at `Dalrovik.Beast.GroupReadOptions`. I prefer that to fully qualifying the three call sites or dropping the `SocialGroups` import, which the tests probably still need for `IGroupManagement` and `IGroup`. Sibling test files are being fixed the same way, with aliases for `CoreService`, `IAP`, `GameRules` and the state-change types, stale usings removed, and `Debug` qualified as `UnityEngine.Debug`. The aim is that the whole BeastTest assembly builds, not just this file. What the tests should still confirm is that a member's `GetGroup` result includes membership and pending requests.